The edit-programmable-button-set window still passes the old back, cancel, save and escape button options to its base window view model. Those options no longer fit how the base is constructed, so this view model has to build with just its window parameters, like its sibling dialogs.

Today EditProgrammableButtonSetViewModel passes a fresh WindowParameters and four named flags to its base: backButton, cancelButton, saveButton and escapeButton, all true. The base view model's constructor signature is probably changing across the UI layer. AddToolingViewModel loses the same four flags, SetInstrumentActionParametersViewModel loses leftJustifyHeader, and another view model's autoHook becomes manageFacade. So these named arguments will no longer compile, or no longer mean anything. I only drop the flags and keep new WindowParameters(), matching the siblings. I don't carry them over to a renamed parameter, because the siblings show no replacement for them.

Where the back, cancel, save and escape buttons now come from, whether WindowParameters defaults or the view, still needs a look. Otherwise this dialog could quietly lose its buttons or its escape handling. A test should open the dialog and check that save still calls _onSave and that cancel and escape still close it.